The add-module wizard needs to include a device in the board's network, but device data objects offer no common inclusion operation. ZwirGateway and ZwirModule each need their own inclusion, and a plain device, which has none, should report a clear failure.

The base device data object has no inclusion operation, only helpers such as the WhichType(ClassID) lookup. So whatever drives inclusion would have to know each concrete device type. I want one virtual Include that takes a NameValuePair giving the maximum time, in seconds, to wait for confirmation. ZwirGateway and ZwirModule then override it to send their own inclusion, and callers just call Include on whatever device they hold. I don't make it abstract because plain devices are probably created directly, so the base needs a body.

That body returns an ExecutionStatus with Success false and View.AddModule_Res.ErrorInclude as the message. I don't return success, because that would let the wizard treat a device as included when nothing was sent to the board. The base ignores the timeout. The ErrorInclude resource has to exist, and the Zwir subclasses need their overrides. A test should check that a plain device returns Success false with exactly that message.